The game scripts are full of small leftovers that make the code noisier than it needs to be and produce compiler warnings. These include temporary arrays used only to feed a single loop, casts that convert a value to the type it already has, locals that are assigned but never read, and static fields and using directives that nothing uses. I want these cleaned out so the warnings go away and the code reads more directly. Runtime behaviour must stay exactly the same: same loops, same values written to PlayerPrefs, same analytics timing sent.

In GameManager, several spots hold a value in a throwaway local only to iterate it once. During setup and again in the finish-screen sequence, GUIList.finishObjects is copied into a Transform[] named t, and that array is then looped over. When the old track piece is dropped, the GetComponentsInChildren<Transform>() result on activeModul[0] goes into ta before the loop that finds the first "Gas" transform and removes it from availableFuel. There are also casts that do nothing. PlayerPrefs.GetInt already returns an int, yet it is cast to int for idxCar and for the cash total in ShareReward. playTime is already a long, yet it is cast to long again before being passed to SendTiming.

The fix I'm choosing is to iterate each expression directly and drop the redundant casts. I considered keeping the locals under clearer names, but each one is read exactly once, so they add nothing. Iterating the expression inline evaluates it once, just as before. For the "Gas" loop, any early exit after the first match still happens inside the same loop body, so that logic is untouched. On the finish screen, the delay and idx counters stay where they are. Only the array alias goes away, and the counting over the items keeps working the same way.

Across the other files I'm applying the same kind of cleanup. In Ghost, the ragdoll local from FindChild is never used, so it goes. In PaymentManager, the tk dictionary and the System.Collections.Generic using that only it needed both go. In GarageManager, the tb and tc dictionaries and the unused Motorcycle_Controller local in UpdateUpgrade go. In Motorcycle_Controller, the Animation cast on the generic GetComponent goes. In UpgradeManager, the float casts on level/15f go. That last one needs care: dividing the int by the float literal 15f still gives float division, so level 6 still gives 228 gas capacity. A test should check that finish objects still start at zero scale and that the saved car index and cash totals are unchanged.